The handler that keeps the Save and Clear buttons in step with the echo diagram's list of echo arrays is named after an "echo info list", even though it listens to the EchoArrayListChanged event and reads EchoArrayList. That name is misleading next to the real echo-info handler. The handler's name should match the event it handles so the wiring is easy to follow. Behaviour stays the same.

In the constructor, ctrlEchoDiagramm.EchoArrayListChanged is subscribed to a method called ctrlEchoDiagramm_EchoInfoListChanged. That method enables btSaveFile and btClear when ctrlEchoDiagramm.EchoArrayList.Count is greater than zero. Its doc comment already talks about echo arrays. Only the name is out of line. It also sits close to ctrlEchoDiagramm_SelectedEchoInfoChanged, which really does deal with echo info, so a reader can easily confuse the two. The usual convention here is control name, underscore, event name, so the name that fits is ctrlEchoDiagramm_EchoArrayListChanged.

The fix is a plain rename of the method and of its single subscription. I am not touching the body. The count check stays in place for both buttons. Because the method is private, the constructor subscription is probably its only reference. I still want to search the project for the old name, including any designer-generated code or reflection-based lookups, before I drop it. No test can catch a rename. A build plus a quick check that Save and Clear still turn on when arrays are added and off when the list is empty is enough.